The horse-care animator controller drives the animator's horse care type parameter with bare integers (-1, 0, 1, 2) scattered across its methods. Their meaning, treat, brush, stroke or reset, is not obvious. I want these values named in one place so they are readable and easy to keep in sync with the animator.

Today ResetHorseCareType, SetAppleEatState, SetBrushState and SetStrokeState in HorseCareAnimatorController each call animator.SetInteger on horseCareTypeHash with a hard-coded literal. The values are -1 for reset, 0 for the apple/treat state, 1 for brush and 2 for stroke. The only link between a number and its meaning is the method name around it. Any other code or animator transition that relies on these values has to match them by hand.

I plan to add named integer constants to the class, horseCareReset, horseCareTreat, horseCareBrush and horseCareStroke, and pass those into SetInteger. The numeric values must stay exactly -1, 0, 1 and 2, because the animator's transition conditions probably test against them, and a shift would break the state machine without any error. I am not switching to an enum, because SetInteger needs an int and a cast at every call adds noise for little gain. Other places that compare against these literals still need a look. A test should check that each setter writes the same integer as before.